Several members of the ProBase loan-documents class still throw NotImplementedException when called: saveInMemory, createInstances, startProgressWindows and DownloadProgress. Start-up therefore cannot keep what its checks found for the session, the installation row is never reloaded after the company data is confirmed, and FTP downloads fail instead of showing progress. These four members should do real work so start-up and downloads run to completion with visible progress.

Right now each of these four members is a placeholder. saveInMemory, createInstances and startProgressWindows are Functions that take a ParamArray of Object and throw NotImplementedException ("A1", "H1", "A11"). DownloadProgress is a parameterless Sub that throws "A11". Any caller hits one of these and fails, so the class never holds the start-up results, never reloads the installation row, and never reports download progress.

I will drop the four stubs and give the members real, typed bodies in a separate partial file of the same class, probably loanDocuments in ProBase. If the ParamArray versions stayed, they would sit beside the typed versions as overloads. A call that fails to match the typed signature would quietly fall through to a stub and throw at run time instead of failing at compile time, so the stubs have to go. saveInMemory becomes a Sub that stores maxPrestamos, soporteAlDia and licenciaActiva in fields. createInstances queries the instalacion table and sets spInstalacionRow to Nothing when no row comes back. startProgressWindows calls PTent.switchStatus(True) and raises updateProgress at 0. DownloadProgress takes a FluentFTP FtpProgress. FluentFTP reports -1 while the size is unknown, so I clamp the value to at least 0 before raising updateProgress.

Other classes drop their own placeholder members at the same time. Callers of these four members still need a look to make sure they match the new signatures. I also need to check that spInstalacionRow, accesoDatos.llenar and PTent.switchStatus exist with the types this code expects. A test should check that a progress of -1 reports 0, that an empty instalacion table leaves the row as Nothing, and that saveInMemory keeps all three values exactly as passed.